The USB command code in this class is full of bare magic numbers. There is 0xc9 for the wireless DFU command, 0x01 for the old USB clear frame, and event code 1005 for DFU success. You can't tell what these values mean without hunting down the protocol definitions. They can also drift out of sync with the command and event definitions the rest of the project uses. Make the code name these values, and keep every byte sent and every check exactly as it is.

Right now the wireless DFU path builds its five-byte frame starting with a literal 0xc9. clear_usbCMD_Request starts its frame with 0x01 and adds 0xBF for new dongles, which its comment says gives 0xC0. usb_Event forwards every event and then re-sends the clear command when event_code equals 1005. Each of these literals should map to a named member the project already has. 0xc9 probably corresponds to PELBENIXCMD_NEW.AG_DEVICEDFU_COMMADS. The comment already calls 0x01 the old AG_USB_CLEAR. And 1005 probably corresponds to wanidfuSpcase.norsarioDFU.EVENTCODE.DFU_SUCCEED_EVENT. I'll cast each enum at the point of use, with (byte) in the frames and (int) in the comparison. Introducing new local constants would only create a second source of truth.

The trap is clear_usbCMD_Request. This file adds 0xBF for new dongles, so here PELBENIXCMD.AG_USB_CLEAR has to be the old 0x01 value. The sibling implementation sends 0xC0 directly, and I'm switching it to the same enum name. I still need to confirm what AG_USB_CLEAR actually holds. If it is 0x01, the sibling's byte changes from 0xC0 to 0x01. If it is 0xC0, this file's new-dongle path overflows past 0xC0. So the enum value has to be checked before either site uses it. The doc comment on usb_Event should refer to the event by name too. A test should capture the exact bytes sent from both clear paths and from the DFU frame's first byte. It should also confirm that a DFU_SUCCEED_EVENT still triggers the clear and that other codes don't.